Several helper routines across the web app take a database connection (and in a couple of places a data reader or a JSON node collection) as a parameter with no declared type. Examples are the permission and move-request helpers on the detail form, the asset lookups, the hosted token routines and the contents tree helpers. These untyped parameters make the signatures unclear, and they cause warnings when the project is built with stricter type checking. I want every such parameter to state its type explicitly. Callers and runtime behaviour must not change.

Right now a lot of public helpers declare a connection parameter with no type, as in `cn` on its own. Examples are `CanEditProfile`, `GetEditProfileFieldNames`, `SignedInEmpID`, `CanChangeBooking`, `CanManageMove`, `GetMoveApproverID`, `NotifyApproversOfMoveRequest`, `MoveDeciderSuffix`, `IsPublicAccount`, `IsSupervisorOf` and `GetMoveInfo` on `DetailForm`. Under VB's implicit typing these parameters are already `Object`. The bodies then use late binding on them, for instance `cn.CreateCommand` inside `IsPublicAccount`, or they pass them on to helpers like `_Employee.GetSupervisorID`. So the real parameter type today is `Object`. It just isn't written down, and the compiler flags that as an implicit type.

The need is consistency and a clean build with stricter options. Nothing is broken at runtime. What matters is that each signature says what it accepts, so a reader doesn't have to guess and the implicit-type warnings go away.

One option is to narrow these parameters to a concrete type such as `IDbConnection` or a specific provider connection. That is tempting, but the bodies lean on late-bound calls, and the other modules use untyped `cmd` and `rs` locals with the same late binding. Callers may also pass different connection objects. Narrowing the type would ripple into changes in those bodies and possibly at call sites, and it could change overload resolution. Writing `As Object` spells out exactly what the compiler already infers. It keeps late binding as it is and is purely declarative. I'm choosing that and leaving any real typing for later work.

There are edge cases. `GetMoveInfo` has `ByRef` string outputs, and those stay untouched; only `cn` gets annotated. Parameter order differs between helpers. Some take `cn` first (`GetMoveApproverID`, `GetMoveInfo`) and some take it last. I must keep each position exactly where it is so existing positional calls still bind. `ByVal` parameters in the `_Asset` and `_Misc` modules keep `ByVal` and only gain the type. `GetContentsJSON_AddAttributes_Children` keeps its `ByRef NodeChildren` semantics with `As Object` added. `FieldExists_byReader`'s `MyReader` gets the same treatment, since it is called with `.FieldCount` and other members through late binding.

The same pass has to cover the other modules. In `_Asset` that means the booking, desk, floor and request lookups plus `DeleteDesk`, `DeleteAsset` and `GetAssetNameFromID`. In `_Misc` it means `HidePagesForNonAdminGroups` and `IssueAuthToken`. In `_Hosted` the `cn_Application` parameters of the token and account validation functions need it, and in `_Contents` the JSON attribute helpers. Other untyped parameters probably remain elsewhere in the project and still need a look. Local variables like `Dim cmd, rs` are a separate concern and I'm leaving them as they are.

For verification there is no new behaviour to test, so the goal is to pin down that nothing changed. The project should compile with no new errors, and the implicit-type warnings for these parameters should disappear. A quick regression check should also pass. `CanEditProfile` should still grant access to a `Manage_Employees` holder. `CanChangeBooking` should still return False when there are no permissions in session. `GetMoveInfo` should still reset `sEmpID` and `sStatus` to empty for an unknown move. `IsPublicAccount` should still return the same result for an existing employee. The last two of these checks confirm that late-bound calls on `cn` behave as before.